Photos taken for a piece of equipment misbehave in several ways. Cancelling the camera still runs the picture handling. Large photos are not scaled down according to their real size. The saved file loses the rotation that was just applied. Editing an existing item can fail to fetch its picture when the local pictures folder does not exist yet. The picture fetch should also use https. Photos should appear, save and reload reliably.

Today OnActivityResult calls the base method and then processes the capture whatever the result code is, so backing out of the camera still goes through the picture path. An early return when resultCode is not Result.Ok fixes that, and the form then shows no image. The sample-size routine is more subtle. It reads the bounds into options, but then compares hard-coded values of 800 and 600 against the requested height and width. So inSampleSize never reflects the actual photo. Using options.OutHeight and options.OutWidth makes a large photo load at a reduced size: a picture bigger than the screen should come in at half size. In the save routine the code builds rotatedBitmap but compresses the original bitmap, so the rotation is thrown away. Compressing rotatedBitmap keeps it.

In CHANGE mode, DownloadBMpic writes into the CameraAppDemo folder under Pictures, and that folder may not exist yet. Calling CreateDirectoryForPictures first avoids a failed download. I also switch the picture URL to https, probably because plain http requests are refused by the platform. The tests should cover three cases. A cancelled capture must leave the image view empty. A 2400×3200 photo must show as 1200×1600. The same photo, reloaded from the server in the details view and in change mode, must come back as 1600×1200, turned a quarter.